When loading a game's data fails (network down, bad JSON or a drawing error), the page just keeps spinning and the user never learns what went wrong. The failure should stop the loading spinner and show the error. Separately, the selected statistics button uses the wrong text colour.

Today the outer catch around the HTTP request, parsing and drawing only sets _Return.cErro and _Return.cerrodesc. ActivityIndicator2 is left visible and running, and nothing reaches the user. A dropped connection therefore looks like an endless load. I'll keep recording the error on _Return. In the same catch I'll hide and stop ActivityIndicator2, then await DisplayAlert with "Alert", the stored error text and "OK". AllGoals uses that same alert form. I'll update the comment above the try so it describes the new behaviour. One edge case: the spinner is turned off before the alert is awaited, so it doesn't keep spinning behind the dialog.

The handler that selects the statistics button sets btnstat.TextColor to App._ColorBtnUnSel, a background colour. The other buttons in that handler use the matching text colour, so I'll use App._ColorBtnSelText.

A test should stop the API, open a GameStatistic page and check two things: an alert starting with the HttpRequestException text is printed, and ActivityIndicator2 is no longer running.